The Dauerlizenz purchase buttons in the shop's two purchase layers (popupAboKauf and popupAboKaufWindUndMac) show nothing from the store catalogue. Buyers should see the product's title, description and price on the button once the store has fetched the product, so they know what they are buying and what it costs.

Right now the shop setup loops over popupAboKauf and popupAboKaufWindUndMac. In each it only wires DauerlizenzKaufenButton to store.DauerlizenzKaufenKlick and FreischaltcodeButton to manager.FreischaltCodeKontrolle. Nothing ties the button to the store product, so its title, description and price text never reflects the catalogue. Unity Purchasing already has a codeless IAP button that fetches a product by id and raises onProductFetched. I'd rather use that than query the catalogue by hand and push strings into the labels myself. So on each layer's button I add a CodelessIAPButton with productId set to store.dauerlizenzProductId. An IAPButtonView on the same object, with its text parts filled in by Parts, listens to onProductFetched. I keep the existing OnClick so the purchase flow itself still goes through DauerlizenzKaufenKlick. Probably the view needs its title, description and price label children to exist under the button in both layers. That still needs a look.

A test should open the shop and read the texts in popupAboKaufWindUndMac. It should assert "title: Dauerlizenz", the description "Alle Lerneinheiten ohne Ablaufdatum freischalten." and "price: 49.99", ignoring the errorTextPCMac labels. I'll also check that a test-granted purchase through DauerlizenzKaufenButton still works. The codeless button must not swallow the existing click or trigger a second purchase.